Several identifiers across the project are misspelled or misleading. They include a callback field spelled with an odd capital, a testing helper with a stray capital, and save and download methods named for XML or songs when they actually handle JSON. Rename them so the names read correctly and match what the code does, making the code easier to search and maintain.

In this utility class the static field holding the pending internet callback is spelled `myCurrentCallBAck`, with a stray capital A. `isInternetConnected` stores the caller's delegate in it and invokes it with false when `Application.internetReachability` reports `NotReachable`. The spelling is just a typo. It makes the name awkward to type and to grep, especially since the same typo appears in the song-loading class. I'm renaming it to `myCurrentCallBack` rather than keeping the old name alongside a new one. The field is protected static, so subclasses could reference it, and those are worth a check. Any other use of it later in this file, such as the reachable branch, also has to be renamed, or the build breaks.

As part of the same cleanup, the song loader's callback field gets the same rename. `getMyTileForTEsting` becomes `getMyTileForTesting`. The JSON-writing `saveToXML` and its path field, and the song-named download helpers that fetch `.json`, get names that say JSON. Every caller has to be updated together, including the two `saveToXML` call sites. Behaviour stays the same. The check is that the project compiles and saving still writes the `.json` file.